The request filter that runs on every page misreads paths in two ways. The "/admin/" test used by the time-switch and IP-list range settings only matches lowercase, so a path like "/Admin/..." is treated as a normal page, getting the schedule and skipping the IP check when it should be the other way round. Separately, the SQL-filter URL whitelist also lets a page through when a whitelist entry merely ends with its path, so "/a.aspx" counts as whitelisted because of "/b/a.aspx". Admin detection should ignore letter case, and a whitelist entry should count only when it equals the whole path.

The filter checks `Request.Url.AbsolutePath.IndexOf("/admin/")` in two places. When `TimingSwitchRange` is 2, a hit clears `isOk` so admin pages skip the schedule. When `IPLockRange` is 2, a hit sets `ipOk` so the IP list applies only there. Both tests are case-sensitive, but request paths can arrive in any letter case, so "/Admin/" or "/ADMIN/" reaches the same pages without being recognised as admin. I plan to pass `StringComparison.OrdinalIgnoreCase` to both calls and update the two comments. Ordinal is the right choice because this is a plain ASCII path fragment, and culture rules have no place in it.

The SQL-filter whitelist appends ";" to the path and to `StopSQLWhiteUrl` and then searches one inside the other. That pins only the end of the match. Any entry whose tail equals the requested path, such as "/b/a.aspx;" for "/a.aspx;", counts as a hit. I plan to put ";" in front of both strings as well, so the path has to sit between two separators and match a whole entry. The first entry still matches because the config string gets a leading ";", and the last still matches because of the trailing one. A config that already has a stray leading or trailing ";" only adds an empty entry, and an empty entry matches nothing. Whitelist matching stays case-sensitive. I am leaving that alone, though it probably deserves a look later.

Tests should check that "/Admin/x.aspx" and "/admin/x.aspx" behave the same under range 2 for both the schedule and the IP list. For the whitelist, "/a.aspx" must not match "/b/a.aspx" or "/a.aspx2", while the first, middle and last entries of a list must each still match.